The DSC event code table doesn't compile against how its entries are written. The calls that build the table probably pass the label text under the argument name `text` and the event type under the name `description`, and neither DSCEventCode constructor accepts those names. Both constructors should accept the entries as written, so the table builds and each code still gets the right label and event type.

Both DSCEventCode constructors take the label as a string parameter named `description` and the kind of event as a DscEventType named `eventType`. The single-number constructor forwards everything to the range constructor, passing `number` as both From and To. Positional calls work. But a call that names its arguments only binds if the names match, and the table entries probably write `text:` for the label and `description:` for the type. Changing every entry would be much noisier than renaming two parameters, so I am renaming them: the string becomes `text` and the DscEventType becomes `description`. The properties keep their names. Description still gets the string and EventType still gets the type. The risk is the crossed naming: a parameter called `description` now feeds EventType, not Description, so I need to assign both carefully in the body and in the forwarding call.

Positional callers do not change. Any caller still using `eventType:`, or passing a string as `description:`, will stop compiling and needs a look. Nearby code now compares EventType against DscEventType.system_error and parses it into LogType by name, so the type has to land in EventType. A test should build entries with the new named arguments through both constructors. It should check that Description holds the text, EventType holds the type, and From equals To for the single-number form.